The media database box classes can be read from a file but not written back. The fragment-list box has no way to serialize itself, so a modified database cannot be saved. It should emit its header followed by every fragment, in the layout the reader already expects.

Today this class parses itself: ReadHeader loops a count of times, and CheckCount guards the read against the stream. Nothing does the reverse, so I am adding a Write override. The header has to record how many fragments follow, because that is what ReadHeader loops over. So here endPosition carries fragmentList.Count and not a byte offset. That differs from the data-carrying box, where endPosition is data.Length plus size. Copying that formula would break the reader, which treats the value as a count.

I serialize each fragment through Box.Serialize into a MemoryStream first. I then write the header with base.Write and append the buffered bytes after it. If size is unset (zero or less) it defaults to 92, the way the other box defaults to 88. An empty list should still produce a valid header with a count of zero. The sibling box also overrides WriteSizeFields for its own fields, and the list-block types get distinct identifiers, one of them also getting setters, so they can be built before saving. A test should round-trip a list with several fragments, and an empty one, through Write and then Read. It should check that the count and the fragment contents survive.